The drop command in the Displayer commands namespace has identifier noise that makes it harder to read and maintain. The reference field is written with a verbatim `@` prefix everywhere, as `@m_reference` and `@m_dropType`, even though neither name is a C# keyword. A local transform variable uses snake_case while the surrounding code uses camelCase. I want this file's naming to match the project's conventions, in line with the naming cleanup going on in other commands and managers. Behaviour must not change: the same nodes should move, rotate, reparent and undo exactly as they do now.

The command's constructor stores a position, normal and tangent for the drop, plus the reference as an `Item` and a drop type. `Do()` takes the selected nodes from `ManipulationsManager`. It returns false if there is no reference or nothing is selected. Otherwise it records each non-reference node's offset, up and right relative to the reference transform, along with previous positions, rotations and parent refs. It then moves and aligns the reference to the drop normal and tangent, and re-expresses every other node from the stored relative data. Finally it calls `OnDrop` on the reference with either its current parent or the target parent. Undo restores things and calls `OnDrop` again with the previous drop type and parent.

The problem is readability only. In C#, the `@` prefix only matters when a name would otherwise clash with a keyword. `m_reference` and `m_dropType` are not keywords, so `@m_reference` binds to exactly the same field as `m_reference`. The prefix misleads readers into thinking something special is happening, and it is applied inconsistently: `m_position`, `m_normal` and `m_tangent` are written plainly. The local `node_transform` appears in both loops and is the only snake_case local in the file. The rest use camelCase, such as `origNodeNormal` and `newNodeTangent`.

My plan is to strip the `@` from every use of `m_reference` and `m_dropType`. That covers the constructor, the null check, every transform access, the comparisons `n != m_reference`, the `Parent` assignment, and the `OnDrop` calls in both `Do` and the undo path. I will also rename `node_transform` to `nodeTransform` in both loops. I considered going further, for example renaming the `m_` fields to an underscore style like `_createdRulers`, which another command uses. I'm keeping that out of scope: the `m_` prefix is used consistently across this file and `AssetManager`, and a field rename would touch more than readability. The mixed `m_droppedNodes[i].Transform.right` next to `nodeTransform` in the second loop could also be simplified, but I'll leave it so the statements stay identical in meaning.

Edge cases are few because nothing semantic changes. The main risk is a missed occurrence. A leftover `@m_reference` would still compile and work, so it is harmless but inconsistent. A leftover `node_transform` would fail to compile, which the build would catch. I need both loop bodies to use the new local name throughout, since each declares its own local in its own scope. The column alignment of some assignments shifts slightly; that is cosmetic.

Nothing outside this file depends on these names. The fields and the local are private to the command, so no callers need updating. The related renames in the other command, `AssetManager` and `MERFinder` follow the same idea and are independent of this file.

For testing, the existing drop behaviour should be pinned down. Dropping a multi-node selection onto a surface should place the reference at the drop position, with its up aligned to the normal and its right aligned to the tangent. The other nodes should keep their relative offsets and orientations. Reparenting should happen only when a parent node reference exists. Undo should restore the previous positions, rotations and drop type. If there are existing tests for this command, they should pass unchanged. A clean compile is the main check that every rename landed.